The reorder code in the AiXML sheet-sorting routine carries casts that do nothing, such as wrapping _countP and the _countL * _countM product in (int). They add noise for readers and analyzer warnings. Remove these redundant conversions without changing any sorting output.

In the ascending branch the inner loop compares jj against (int)_countP. In the descending branch allTrimNum is set from (int)(_countL * _countM). Because the descending branch is to assign _countL * _countM to an int with no cast and still has to compile, that product must already be an int, so _countL and _countM are probably int fields. The same probably goes for _countP. Each cast then converts an int to an int and cannot change a value, overflow behaviour or loop bounds. Dropping them is pure cleanup. The same kind of cleanup is going into the forms code, where (System.Windows.Forms.Form)this before ShowDialog is being dropped.

I still need to confirm the declared types of _countP, _countL and _countM. If _countL or _countM is wider, such as long, the descending branch would stop compiling. If _countP were a floating type, the loop comparison would change meaning. A regression check should feed both ascending and descending sort configs through the routine and confirm the row order comes out identical to before.